The "out of stock" product list is wrong when the catalogue is shared across branches and stock is kept per branch. Today the list reads the product's own stored quantity. For a branch, that means products it has actually run out of can be missed, and products it has plenty of can show up. The list should reflect the current branch's stock whenever per-branch stock is in effect. A product with no stock record for that branch should count as zero and appear in the list. Setups without per-branch stock should behave exactly as they do now.

Right now `GetProductosSinStockAsync` selects `Cantidad` straight from `Productos`. On SQLite it casts it to REAL. It filters with `Cantidad <= 0` and optionally ANDs the branch scope clause from `BuildSucursalScopeClause("Productos")`. That works when each product row carries its own stock. With a shared catalogue, though, the real quantity per branch lives in `StockPorSucursal`, keyed by `ProductoId` and `SucursalId`. The column on `Productos` no longer tells us anything about the branch the user is working in.

The low-stock path already has a helper, `ShouldUseStockPorSucursalForLowStock()`, that decides when per-branch stock applies. It also has `GetScopedProductoSucursalId()` to resolve which branch to use. I'll reuse both rather than inventing a new condition, so "sin stock" and low-stock agree on when to look at `StockPorSucursal`. When the flag is set, I add a `StockSucursalId` Int32 parameter. I then build one quantity expression: a correlated subquery on `StockPorSucursal` matching `Productos.Id` and the branch, wrapped in `COALESCE(..., 0)`. Without the flag, the expression is just `Cantidad`. A LEFT JOIN would also work, but the subquery keeps the FROM clause and the existing scope clause untouched. I use the same expression in both the select list and the WHERE, so the filtered value and the returned value can't drift apart.

The COALESCE matters. A product that has never been stocked at this branch has no row, and without a default the comparison `<= 0` would evaluate to NULL and quietly drop the product. Treating a missing row as 0 puts it in the list, which is what the branch user expects. Zero and negative quantities both still count as out of stock. On SQLite the whole expression gets wrapped in CAST to REAL and aliased `Cantidad`. On other engines it's aliased `Cantidad` explicitly, because a subquery has no natural column name for Dapper to map to `Producto.Cantidad`. In the non-flag case `Cantidad AS Cantidad` is harmless. The WHERE clause uses the uncast expression, which keeps the existing behaviour of comparing the value as stored.

I should check that the branch scope clause still makes sense in shared-catalogue mode. If it filters `Productos.SucursalId`, it might exclude shared products. I'll need to look at how `BuildSucursalScopeClause` behaves when the per-branch flag is on, probably by comparing against the low-stock query. The `StockPorSucursal` table and column names also need to match across all supported engines.

Tests should cover these cases. In per-branch mode, a product with a positive branch row is excluded and one with a zero or negative row is included. A product with no row for the branch is included and comes back with quantity 0. A product with stock in another branch but none here is included. The returned `Cantidad` is the branch value, not the product column. With the flag off, results match the old behaviour.